When prefabs are wired at startup, the step that fixes cross references between elements is too eager. It redirects any field holding one of the game's own components to a same-typed element higher up the prefab, even when that component is an ordinary widget, not a panel. This breaks references that were correct. It should only redirect references to panels. Separately, if one prefab fails to wire, the exception stops wiring for every prefab after it. A failure should be reported with the prefab's name, and wiring should carry on with the rest.

LinkElements gathers every MonoBehaviour in the prefab whose type comes from the same assembly as CommonUIManager, ordered by depth. For each public instance field holding such a component, it looks for another element of the same type that sits shallower and in a separate subtree, then points the field there. The intent, as the summary says, is the case where a panel like _trRegister is held both by FrameLogin and, as a nested copy, by Elem_LoginInput. The assembly test is far broader than "panel", though. Any game-side widget that recurs in sibling subtrees, such as repeated items or buttons, qualifies, and its field gets silently re-pointed to an unrelated instance.

I'll narrow the test to types that expose InitShow(bool), since that is what makes something a panel that the frame shows and hides. A hand-kept list of panel types or a marker attribute would also work, but the method signature already separates panels from widgets without touching other code. One caveat: GetMethod with a parameter array finds only public methods, so a panel whose InitShow is non-public would be skipped. I still need to check that they are all public. The summary comment should say "panels" so the rule reads correctly.

In the loop over m_buff, Wire can throw on one odd prefab and abort the rest. I'll wrap each Wire call, log the error with buff.ResName, and continue. The asset is already recorded in wired, so it won't be retried. A test should check two things. First, a widget field with a same-typed, shallower element in another subtree keeps its original target, while a panel field is still re-pointed. Second, a throwing prefab doesn't stop later ones from being wired.